The printer end-to-end test sets the station's default printer without first selecting it in the printers list. It also only checks that some main printer exists afterward. It should select the printer the way a user would and confirm that a sales copy count is saved.

Right now the test sets view.ViewModel.CurrentPrinter.IsDefault and then calls SavePrintingSettings. It never taps the printer in printersListView, so it depends on CurrentPrinter already being populated and never goes through the selection path a user would take. The only check afterward is that repository.MainPrinter eventually becomes non-null. A save that dropped or overwrote other per-printer settings would still pass.

I'll tap the single entry of ViewModel.Printers in the list and assert IsPrinterInfoVisible, so the info panel is confirmed to open. Then I'll set IsDefault and SalesMainCopyCount to 2 and save. Instead of a NotNull check, I'll compare SalesMainCopyCount on the waited-for MainPrinter to 2 with a null-conditional, so a missing printer fails with a clear mismatch rather than a null dereference. The later drawer test, which checks the exact ESC p bytes, stays as it is. Whether the tap handler actually sets CurrentPrinter probably needs a quick look.